The selection variable's change notifications name the wrong thing, or at best name it by accident. When multiLine or type is set or unset, the notification carries a bare number as its feature id instead of the id the variable package declares for that attribute. Listeners that work out which feature changed can then react to the wrong attribute, or miss the change. Those listeners include adapters, the editing UI and change recorders. Setting and unsetting multiLine and type should send notifications that name the matching selection features as the package defines them.

Right now the setters and unsetters for multiLine and type in the selection implementation build an ENotificationImpl with literal feature ids. They pass 0 for multiLine and 1 for type, for both SET and UNSET. The package, however, publishes its own feature ids, SELECTION__MULTI_LINE and SELECTION__TYPE. Those are what listeners and the reflective machinery compare against. I can't assume the literals match those values. A class that inherits features from a supertype usually has its own attributes numbered after the inherited ones. So 0 and 1 may well point at other features, and any reorder in the model would quietly break them too.

The fix is to pass the package constants in all four places. The other option the code hints at is to look the feature up from eClass() each time, but that costs work on every notification and is not how the rest of the model does it. The same cleanup is happening in the local variable, hierarchy and featured attribute reference implementations, each using its own package's constants, so this stays consistent with them. Only the feature id argument changes. The event type, old and new values, the UNSET default (MULTI_LINE_EDEFAULT, TYPE_EDEFAULT) and the wasSet flags all stay as they are.

I still need to check that the reflective switches in this class, such as eGet, eSet, eUnset and eIsSet, branch on the same package constants. If they use literal numbers, a notification and the reflective access could disagree about which feature is which. Other selection-related classes that extend or mirror this one probably deserve the same look.

A test should attach an adapter to a selection and set multiLine. It should then check that the notification's feature id equals SELECTION__MULTI_LINE and that getFeature() resolves to the multiLine attribute. It should do the same for type, and for both unsets. It should also confirm that the wasSet flag is correct on a first set versus a repeat set. Finally, it should check that an unset reports the default as the new value, so the existing behaviour stays pinned while the ids change.